Several names in the cockpit rig code say something other than what they hold. The mesh transform matrix is called "parent" although it is the mesh's local-to-world matrix. The warning-lamp colour table is called "reds" although it alternates red and amber. Separately, the fallback eye position is written out as a bare vector in three places, apart from the reference eye the glass is built around. That makes it easy for them to drift apart. I want names that match their contents, and one source for the default eye, with no change in behaviour.

Today the eye position has three hard-coded copies of the vector (0, 0.68, 0.30). One is the initialiser of EyeLocal. The other two are in the fallback branches of the eye solver: one for an empty profile or an inverted box (mn.z > mx.z), one for peakBin < 0. Yet the class already has RigEyeRef, which the comments describe as the pose the glass mesh is authored around. The intent is clearly that "no measurement yet" and "measurement failed" both mean the reference eye. Three loose literals invite one of them to be tuned while the others are forgotten. That would quietly put the eye off the glass's design point. So I point all three at RigEyeRef.

Before doing that, I need to confirm two things. First, RigEyeRef must hold the same value, so the fallback pose does not move. Second, it must be static. A property initialiser cannot read an instance member. If it is a const-like static readonly, the initialiser of EyeLocal is fine. I am not folding noseReach = 1.65 and crownAboveEye = 0.52 into constants in the same pass. They are duplicated too, but they have no existing named home, and this work is about the eye.

The renames are purely for honesty. In the bounds loop, the matrix comes from mf.transform.localToWorldMatrix. The comment beside it already says "mesh-local to world, then world to host", so local2Parent misleads anyone checking the frame maths. local2World matches both the source and the comment. The lamp array alternates two colours, red (1, 0.18, 0.14) and amber (1, 0.62, 0.12), so "reds" is wrong. I rename it lampColours. I must keep the existing order there. _lamps is sized from the array, and _lampBase is assigned before the SetLamp loop, because SetLamp reads it. The same sweep probably runs through the probe and test code elsewhere. There, opaque locals like p1cOk/p1b, onLoc, before and shots get names that say what they measure. The 18 °C ambient in the cold-start assertion should come from the engine-heat model rather than a literal. Those renames have to be consistent in every message string that interpolates them.

Nothing here should change behaviour, so the tests should pin that down. The existing cockpit and probe checks should pass unchanged. An eye-solver call with an empty profile should return exactly RigEyeRef. So should one where no bin wins. A freshly constructed rig should report EyeLocal equal to RigEyeRef before Build runs. The lamp materials should still come out in the same red/amber order.